The main manager application does not build or start. The main window's class has two constructors, two Load handlers and two FormClosing handlers spread across its files. Its Load handler sets ribbon and status items that are never created. The startup entry point, the login form and the grid-column ribbon helper are also missing. Users need to log in, reach the main window with their permissions, skin, Vietnamese formatting and connection caption applied, and close it normally. Hiding the window to the tray must keep the program running, and a relogin must not end it.

The main window, frmRMain, is a partial class, and two of its files each define the same members. This file's constructor calls InitializeComponent and then builds the first status text from ParentMenu.ParentName. The other file has its own constructor that calls InitializeComponent, sets up the skin gallery and, for any user other than "administrator", calls LoadPermissionForMenu. Load and FormClosing are duplicated the same way, and so is the components field. The compiler rejects all of these, so nothing runs. I am keeping this file as the single home for the three members and deleting the copies from the other file.

For the constructor, I put the skin gallery and the permission filter directly after InitializeComponent, because both touch designer controls. The existing status-text logic stays after them. The administrator check is an exact, case-sensitive string comparison, and I am not changing it. Load gains three things at its top: the vi-VN culture for the UI thread, the user name appended to the title, and the connection caption. The existing per-item visibility code follows unchanged. This file lacks the other file's usings, so I write UserSession and ConnectionManager with their namespaces.

FormClosing needs the most care. The removed handler exited the application whenever no relogin was in progress. This file's handler has a switch that, for the tray case, hands the tray icon its context menu, and probably cancels the close so the window only hides. If I added the exit unconditionally, hiding to the tray would kill the process. So the exit calls, ExitThread and then Exit, run only when e.Cancel is false and Program.IsRelogin is false. They go after the switch and before the existing Application.DoEvents.

Load also assigns to a number of items that no designer part creates. Examples are bbiCheckingTeachingStatus, bbiReceipt, bbiSchoolTime, bbiDevice, bbiMyOffice, bbiTimeCurrent, sttUserInfo and chkRemember. I declare these as fields and construct them where they are declared, so setting their Visibility or caption cannot throw. They stay off the ribbon, except bbiTimeCurrent, which Load itself puts on the status bar. A few others, dtpCertificate, radLoginStation, lblUpdateFile and lblVersion, only need to exist as declarations for the remembered-account sign-in. I leave them unassigned, so whatever reads them still needs a look for null handling. The Instance property in the other file needs a backing _instance field.

Beyond this file, the project needs several more pieces. Program holds IsRelogin and a Main that sets up the settings, shows frmLogin, and on OK starts the session and runs frmRMain.Instance. StartSession fills the login name, the database name and the system variables. frmLogin checks the account through SYS_User.Login: a result of 1 closes the form with OK, and other results show a message. SearchingGridColumn adds the grid-column ribbon item. Building them as small standalone classes rather than designer forms keeps them easy to check.

A test should show that the form constructs for a normal user and for "administrator", and that only the normal user's ribbon is filtered. Load should complete without a null reference, leaving the culture set to vi-VN and the title ending in " - " plus the user name. Closing with a tray-hide cancel should leave the process alive, a relogin close should not exit, and a plain close should end the application.